The BMP decoding code is full of casts that do nothing: widening to long or int on values that C# already promotes, such as the bits-per-pixel depth, the header height, and the seek offsets. They make already dense header and row-handling code harder to read and review, and they suggest conversions matter where they don't. I want the decoder cleaned up so these casts are gone, while its behaviour stays exactly the same: the same derived image size, palette sizes, seek positions, validation results and row output for every input.

The decoder fills in a BmpHeader and works out several things from it. It derives ImageSize for core headers from the padded row size times the height. It sizes the color table as one shifted left by BitsPerPixel when the depth is 8 or less, and gives 256 entries when the depth is 16. It seeks to 14 plus the declared header length, and later to fileInfo.PixelOffset. HasValidDimensions checks width and height against int.MaxValue and confirms GetRowSize is positive. ReadRows loops over the height. Nearly every one of these expressions wraps an operand in a cast the language would apply on its own.

The risk is not the casts that go away but any that quietly change meaning. Each one has to be checked against the promotion rules. BitsPerPixel is cast to int where it is passed to GetRowSize and where it is used as a shift count. That only works without a cast if the field is a narrower integer that converts to int implicitly, which the code suggests. The shift result is the same either way, and it only runs for depths up to 8. The Seek calls take a long, and both 14 plus bmpheaderLen and PixelOffset widen to it implicitly.

The one place that needs care is ImageSize. Today the code multiplies GetRowSize's int by a long height and then truncates to uint. If I drop the long cast, the product stays 64-bit if Height is an unsigned 32-bit type, because int times uint promotes to long. HasValidDimensions compares height against int.MaxValue after widening, which only makes sense for an unsigned field, so that is probably the case. I will confirm the declared type before relying on it. If Height were int, the multiplication would wrap before the truncation and the derived size could change for large images. The loop comparison in ReadRows has the same question: int against uint already compares as long, so the explicit long adds nothing.

I am not rewriting these expressions any further, for example by computing ImageSize through an intermediate or reordering the header setup. The aim is a pure readability pass. Any structural change would make it harder to argue that behaviour is identical. The (int) casts on Width stay in place, because narrowing does need to be explicit. The uint cast on the ImageSize product stays for the same reason.

The same sweep applies to callers of GetRowSize elsewhere, such as the TIFF LZW writer, which passes BitsPerPixel the same way. That writer also has shift and index expressions on short fields that promote to int anyway. Compound assignments like adding CodeWidth to BitCount still compile, because compound assignment inserts the narrowing conversion. A few spots in the RSS-14 decoding have similar widening casts. For each of them I check the operand types the same way before trusting that the result is unchanged. In particular, wherever a cast widens before a multiplication, I make sure the remaining operand types still keep the product wide.

Tests should pin current output rather than structure. A core-header image needs the expected ImageSize, including a width whose row needs padding. Palette lengths need checking at 1, 4 and 8 bits, and a 16-bit image should get 256 entries. HasValidDimensions should reject zero width, and ReadRows should read exactly Height rows in top-down mode. Decoding a set of sample files to byte-identical output before and after would cover the rest.